The mail attachment command still logs through the logger's old `Log` and `LogError` calls. The rest of the project is moving every call site to the logger's `DE_LOG` (informational/debug) and `LOG_ERROR` (error) entry points, and this command should follow. Until it does, logging here is inconsistent with the rest of the codebase. If the old names are dropped, the command will stop compiling. Every existing message should keep its wording and its level, and the mail-claim handling itself must behave exactly as before.

This command parses the server's reply to a mail-attachment claim. It walks the attached entries, accumulates currency gains per attach type, and updates inventory items and gained partners. It then applies gold, cash, FP, PEB and tickets to the player, and finally reports the result or shows an error. Along the way it writes many trace lines through `AbstractSingleton<Logger>.Instance.Log(...)`. These include the attach gain amounts, the inventory slot, the partner class, the mail UUID and each Set* call with its final amount. It also writes two `LogError` calls: one when the mail lookup returns null, and one for failure results other than `STAGE_LOSE` and `ERROR_PLAYER_SLOT`.

The need comes from the logger's entry points being renamed across the project. `ArenaBattleReadyUIControl`, `PlayerLogic` and `ResourceManager` all make the same swap: `Log` becomes `DE_LOG` and `LogError` becomes `LOG_ERROR`. This file has to match. I should still check the `Logger` class itself to confirm the old names are really gone or deprecated, rather than assume it. Either way, the project wants one consistent spelling at the call sites.

The mapping is strictly one-to-one. Every informational `Log` becomes `DE_LOG`, and both `LogError` calls become `LOG_ERROR`. I don't want to reclassify anything while doing this. The null-mail case is arguably more of a warning, and the trace of final gold and cash amounts is arguably worth keeping in release builds. Changing levels would alter what ends up in logs, though, and should be a separate decision. The message strings stay byte-for-byte the same, including the double space in "Attach Item invenslot =  " and the bracketed prefixes. That keeps anyone grepping logs for these tags unaffected.

I also considered wrapping these calls in `if (Logger.ENABLE_LOG)` the way `PlayerLogic` does in a few places. That would avoid building the concatenated strings when logging is off. I'm leaving it out. It changes the structure of a packet-parsing routine, and whether `DE_LOG` already skips work when logging is disabled is something I still need to check in `Logger`. If it turns out the strings are built unconditionally on a hot path, that is a follow-up. It does not belong in the rename.

Edge cases are few, because only method names change. The order of packet reads and the switch branches stay untouched: each attach type still consumes its own extra bytes, and the invalid-slot guard still holds. The callback-before-error-code ordering also stays as it is. The logging calls sit between reads but never read from the packet, so renaming them cannot shift the stream. I need to catch every call in the file, including the indented ones in the second result-handling block near `retMailUUID` and the `doctorId` line. I should also search for any other `Log(` or `LogError(` usages the logger may expose under the old names. Other files in the project need the same treatment so the build stays green.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should claim a mail with gold, cash, an item and a partner attachment. It should confirm that the same informational lines appear at debug level, and that a failing result outside the two excluded codes still produces the error line. The player's currency, items and gained partner must end up identical to before.